The rewarded video config and the interstitial config are two near-identical classes. Each builds its ad list the same way, from its own stored remote string or its own bundled Resources file. Any fix has to be made twice, and the two can drift apart.

I want the interstitial config to share the video config's behaviour and differ only in where it reads from and which network names it knows. Those names should match case-insensitively. Entries with the same "order" should keep their place. A stored value that is not a JSON list should fall back to the bundled file. A play-count lookup should find "placement:appid" placements by the part before the colon.

Today AdsConfig and InterstitialAdConfig each carry their own copy of the same logic. Each has a PLAY_COUNT of 10, a placements list and a GetList loop. That loop asks AdConfigReader.ReadEnabledEntries for the enabled entries, builds an adapter per name, attaches a PlacementConfig and collects it. Each class then answers play-count queries through AdConfigReader.CountOf. The only real differences are the stored string (VideoSDKConfig or InterstitialSDKConfig), the Resources path, and the switch that maps names to adapters. InterstitialAdConfig also repeats QueueResetInterval, which AdsConfig probably already exposes.

I see two ways to remove the duplication. One is to keep the shared helper and thin both classes around it. The other is to make AdsConfig the base and let InterstitialAdConfig override only what differs. The second fits better, because the differences are exactly three points: the stored config, the default path and CreateAd. I'll make those protected virtual members. CreateAd becomes an instance override and receives an already lower-cased name, so the switch in each class can be plain. The subclass keeps its GetPlaceMentCount spelling and forwards it to GetPlacementCount, because callers probably still use that name. QueueResetInterval is then inherited instead of duplicated.

I'd rather have the reading rules in one place I can read. So AdsConfig will do the parsing itself with LitJson, into RemoteConfig.VideoAds entries (name, placement_id, order, enable, need_reload).
- A non-empty stored string is parsed first. If it is not a JSON array, or it throws, I log and fall back to the bundled TextAsset.
- If that is missing or also bad, the result is an empty list rather than null.
- Null entries and disabled entries are dropped.
- The rest are sorted by order with OrderBy, which is stable, so entries with equal order keep their original position. I'll say so in the doc comment.
- The unknown-network log uses GetType().Name, so it names whichever subclass is running.

GetPlacementCount needs care. The ad managers pass the adapter's PlacementId. For networks configured as "placement:appid", that is only the part before the colon, while the PlacementConfig holds the full string. The lookup will therefore match either the full id or the part before the first ':'. Anything unmatched returns 0, so an unknown placement gets no plays. I still need to check whether CountOf already did this split; either way the behaviour is now written down in one place.

Beyond the two classes, AdConfigReader probably has no remaining callers once both stop using it. I need to look for other users before deciding whether it goes away. I also need to confirm that RemoteConfig.VideoAds is a shape LitJson can map into, and that the interstitial JSON uses the same fields as the video one.

A test should pin down the following:
- A valid stored list wins over the bundled file.
- An empty stored string, or a stored JSON object rather than an array, falls back to the bundled list.
- Disabled and null entries are skipped.
- Mixed-case names such as "AdMob" resolve to the right adapter, and unknown names are skipped without breaking the rest.
- Equal order values keep input order.
- GetPlacementCount returns 10 for both "abc:123" and "abc" when "abc:123" is configured, and 0 for an unknown id.
- A subclass with overridden StoredConfig and DefaultConfigPath reads only its own source and builds only its own adapters.